When the last prank, part or homework is collected before the Rap Battle has been played, the pre-Whoopie character setup fires alongside the pre-Rap Battle one. Its log also wrongly says pre-RAP BATTLE. It should only run after the Rap Battle and before Whoopie is played.

PreWhoopie's HandleItemCollected only checks that gameState.minigameRapBattle is false. It then checks that six pranks, six parts and six homework are collected. If so, it logs "Activate pre-RAP BATTLE positions" and calls MoveCharactersToPosition. That is the pre-Rap Battle condition, so on the Rap Battle route both setups probably react to the same pickup and the Whoopie camera moves in too early. The fix is to invert the gate: require minigameRapBattle to be true and the Whoopie flag to be false. I take that flag to be minigameSurfNTurf. The name is unclear, so I'll confirm it is the one set when Whoopie finishes. This also stops a retrigger once Whoopie is done.

I'm keeping the collection-count check as it is and only narrowing the game-state window. I'm also changing the log to "Activate pre-Whoopie positions" so the two paths can be told apart. A school test should pin that the Rap Battle path never logs "Switch Camera to:CamPreWhoopie".